In PntIsInsideTriangle, the local variable that holds the first cross product has an unclear name, vManon. It says nothing about what the value is, which makes the point-in-triangle test harder to read and review. It should get a descriptive name, and the behaviour must stay exactly the same.

PntIsInsideTriangle computes the cross product of (pt - v1) and (v2 - v1) and stores it in vManon. If that value is exactly zero, it defers to PntIsInsideSegmentSector for v1 and v2. Otherwise it multiplies the cross products for the other two edges by vManon and checks that each result is non-negative, so the point is inside when all three cross products share a sign. The name vManon hides the fact that this value is the reference sign for the whole test. That is the only problem here. The logic is fine.

I'm renaming it to cross, which matches VectorUtil.Cross and explains why the later products are compared against it. A name like refSign would be possible, but the stored value is the full cross product, not just a sign, so cross fits better. The variable is local, so only its three uses in this method change. The == 0.0f comparison, the >= 0.0f checks and the early return all stay the same. Existing tests for inside, outside and on-edge points should keep passing unchanged.